The profile provider miscounts profiles once a user has more than one property stored. Each property is its own row, but callers of the profile APIs think in users. A user who saves two values is counted twice when profiles are deleted, and paged profile listings report inflated totals and return duplicate or shifted entries. Deleting profiles should return the number of users whose profiles were removed. Paged queries should treat each user as one profile for the total record count and for page boundaries, so results stay correct however many properties each user has.

The delete path gathers every matching profile entity into ents, passes them to profSvc.DeleteEntities, and returns ents.Count. Every stored property is its own entity, so that number is a row count. A user with a favourite colour and a visit count adds two. The paged query path has the same mismatch. It sets nfoSet.PageSize_ from pageSize, takes totalRecords from QueryEntityCount, then steps through NextPageBlock and GetPageItems to reach pageIndex. All of that counts rows. Totals grow with the number of properties, a user's rows can fall on different pages, and each row becomes its own ProfileInfo.

For deletion I still pass every row to DeleteEntities, because all of a user's rows have to go. The return value becomes the count of distinct UserID values among those rows. For the query I considered keeping the block-based paging and removing duplicates inside each page. That fails, because the page boundaries are still row boundaries, so pages would be short and totalRecords would still be wrong. The block API has no idea what a user is. So I drop it, along with the PageSize_ setting that only served it. I run QueryDatabase with the same filter and order, group by UserID, take the group count as totalRecords, and page the groups with Skip(pageIndex * pageSize).Take(pageSize). Each group's first row feeds the existing ProfileInfo construction and LoadUserRef. This loads every matching row into memory. That is acceptable for correctness here, but it is worth keeping in mind.

Edge cases. The old path returned an empty collection when no block came back. Now an out-of-range pageIndex simply yields nothing after Skip. Ordering by PropName means the row picked by First() is whichever property sorts first. The ProfileInfo fields taken from it, such as LastAccessTime, may differ between rows, so I should check whether that matters. The old code guarded pageSize > 0. With Take, a zero pageSize returns an empty page.

For tests, the shared helper should save two properties per user, colour and visits, and the delete-user test should use it. Tests should pin down three things: deleting a user's profiles reports one profile, not one per property; paged totals equal the number of users; and each user appears once across pages. Both values should also still round-trip through GetPropertyValues.